The Apple VAS handler in the Payment namespace no longer builds against the current payment-device and loyalty contracts. The result of the loyalty-and-payment-token request now exposes its card token and loyalty pass under different member names, the integration field used to store the token on the order has been renamed, and some namespaces it imports have been removed or reorganised. The handler needs to compile against the updated contracts while keeping its behaviour: store the card token on the order, forward the loyalty pass to the loyalty service when no customer is assigned, and clear the stored token.

Today the handler resolves ILoyaltyService through ServiceProvider.Instance in its constructor. When an order has a customer account number, it asks the loyalty service for a token, then calls GetLoyaltyAndPaymentTokens on the payment device service. If the result code is Ok, it writes result.PaymentToken into the order's additional data under IntegrationField.PaymentToken. If result.LoyaltyPassData is non-empty and no customer is assigned, it wraps that value in an AppleVasLoyaltyData and calls ProcessAppleVasLoyalty. ClearTokens removes the same additional-data key. The device result type and the integration field enum have been reshaped elsewhere, so these member names no longer exist.

The fix is a rename, not a redesign. PaymentDeviceGetLoyaltyPaymentTokenResult now carries CardToken and LoyaltyPass, and IntegrationField has CardToken, so I am switching every use to those names. The imports of Syrator.Integration.Loyalty, Pos.Core.Loyalty and Pos.Core.State look unused or gone after the reorganisation, so I am dropping them. I am also fully qualifying Syrator.Services.ServiceProvider. The bare name probably becomes ambiguous with another ServiceProvider type visible through the remaining usings, and qualifying it avoids that without touching how the service is resolved. I am deliberately not turning this into constructor injection. That would ripple out to everyone who constructs the handler, and it is a separate change.

The main edge case is the additional-data key. Because the key comes from IntegrationField.CardToken.ToString(), the stored key string now changes as well as the enum member. The write in the Ok branch and the removal in ClearTokens must use the same field, or clearing silently stops working. Any other code that reads the token back from the order's additional data probably needs the same rename, and that still needs a look across the project. The log message prefix "LoyaltyPassData:" stays as text; only the value it prints comes from the renamed property.

A test should stub the device service to return Ok with a card token and a loyalty pass. It should then assert that the order holds the token under the CardToken key and that ProcessAppleVasLoyalty receives an AppleVasLoyaltyData whose LoyaltyToken equals the pass, but only when CustomerAssigned is false. It should also check that the loyalty service is not called when a customer is already assigned, that an empty card token writes nothing, and that ClearTokens removes exactly the key that was written.